When a numeric column in the list view is sorted and one cell holds text that is not a number, that row is treated as equal to whatever it is compared with. Sorting then becomes erratic. An unparseable cell should instead sort as the value 0 on its own, so the order stays consistent.

Right now the comparer calls int.Parse on the sub-item text of both items inside one try block. If either call throws, the catch takes over, and by the comment's account both ai and bi become 0. So one bad cell makes the whole pair compare as equal, even when the other cell is, say, 50 or -7. That breaks transitivity: "x" equals 5 and "x" equals -7, but 5 does not equal -7. The sort can then produce an unstable or wrong order.

I want each cell parsed on its own with int.TryParse. That gives ai and bi independently and sets the out value to 0 on failure. Empty strings and values too large for an int also land on 0. I keep the try/catch, because the sub-item lookup by _columnIndex or a null item can probably still throw. I also update the comment. A test should check that "abc" sorts before 5 and after -3, that two unparseable cells compare equal, and that a mixed column sorts consistently.